In FormationController, the code that builds the formation and cluster lookup tables casts each GameObject array to System.Array before reading its Length. The same happens in the loop over slave objects. The arrays are already typed as GameObject[], so the casts add nothing and make these loops harder to read. It also looks as if something unusual is going on when nothing is. Please clean up these loops so they read like ordinary C# array iteration. Behaviour must stay exactly the same: the same objects are visited in the same order and the same Hashtable entries are produced.

In the setup of FormationController, the code fetches tagged objects with GameObject.FindGameObjectsWithTag for each of "Cluster0" and "Formation1" through "Formation8". It does the same for a Formation0 array, which is also a GameObject array. It then loops over each array and stores every node in a Hashtable under the node's name: formation0, cluster0, formation1 and so on. Later in the class, a loop walks arrSlaveObj, copied from slaveObjectList, and calls GetComponent("AI") on each element. Every one of these loop conditions reads ((System.Array)SomeObj).Length rather than SomeObj.Length.

The cast is pure noise. GameObject[] is a C# array, and every C# array already inherits from System.Array, so Length is available directly with the same value. The casts do not change the count and add no checks. They only make each loop header heavier and suggest the variable might be something other than an array. Why the casts are there is unclear. What is clear is that they are unnecessary.

The fix is to drop the cast and read Length from the typed array in all eleven places: the ten table-building loops and the slave-object loop. I am deliberately keeping the edit that narrow. The code invites larger refactors, and I can see two. One is folding the ten near-identical blocks into a helper that takes a tag and returns a Hashtable. The other is switching the loops to foreach, or the Hashtables to a generic Dictionary<string, GameObject>. Each of those would be a real improvement, but each also risks changing behaviour in other code that reads these Hashtables and expects untyped values. A mechanical cast removal can be checked at a glance and cannot alter iteration order or stored values, so that is all I will do now.

For edge cases, if FindGameObjectsWithTag finds nothing it probably returns an empty array, and Length is then 0 whether or not the cast is present. The loop simply does not run. If one of these arrays were ever null, both forms throw a NullReferenceException on the Length access, because casting null to System.Array yields null. The failure mode is therefore unchanged. slaveObjectList is typed as GameObject[] by the local it is assigned to, so the same reasoning applies to that loop.

Nothing outside this class needs to change. Length is read at exactly the same points, the index variables i and n keep their bounds, and the bodies of the loops are untouched. Hashtable keys remain formationNode.name, and the slave loop still fetches the "AI" component the same way. I should still search the rest of the file for any other ((System.Array)...) casts on typed arrays that belong in the same cleanup. I would not extend this edit to anything that is not plainly a typed array.

A test should pin down that, for a scene with a known set of objects tagged Formation0 through Formation8 and Cluster0, each Hashtable ends up with one entry per tagged object, keyed by name. It should also cover an empty tag, where the table stays empty without errors. For the slave loop, a test with a few slave objects should confirm that each one is visited and its AI component is looked up, so the cleanup provably leaves iteration intact.